The locked-territory window test arranges the window as its prefab holds it but leaves it visible from the start. That means the test never proves the expand-territory event actually opens it. After the buy button is clicked, it only waits 30 frames, yet the window's close fade takes about that long. The test should start with the window hidden, confirm the event shows it, and wait long enough for the close to finish before checking the purchase.

Right now ArrangeLockedTerritoryWindow instantiates the prefab, rebinds INewSceneBuildingEditor to a fresh SceneBuildingEditor, runs one frame and returns the window in whatever visibility state the prefab leaves it. The buy test then emits ShowExpandTerritoryEvent and checks window.data, but a window that was already showing would pass those checks even if the event did nothing. I'll set window.Visible = false at the end of the arrange helper and update its summary to say the window is hidden until opened. I'll also add Assert.True(window.Visible) after the 30 frames that follow the event. That pins down that the event is what makes the window visible.

After the buy-button click, the open window fades out over about a second, roughly 30 frames, before it hides. Running exactly 30 frames sits right at that edge, so I'll switch to EngineLoop.RunFrames(40) and leave a comment explaining the margin. The territory-unlock and money checks stay the same. Other tests that use the arrange helper probably need a look, because any that relied on the window already being visible will now have to open it first.